When the user is batting, a runner on his side stops at the first base he reaches on a ball in play, even though the user never touched the runner keys. From the moment a user-side runner gets his first run order, whether the AI gave it or the swing did, the game treats him as the user's and stops deciding for him. He then never takes an extra base or tags up on his own. The runner should keep being run by the AI, like any other runner, until the user actually commands him to advance, return or steal. Only after that command should the user take over for the rest of the play.

Right now RunnerController.OverrideAi sets _aiOverridden whenever IsUserControllable is true. The class summary says the override happens once the runner "is given a run order (by the user, or the first one the AI gives for it)". So a user-side runner loses his AI at the first run order of the play. That order is usually the automatic one from the hit, not a key the user pressed. After that the AI leaves him alone, and the user has given no command, so nobody takes him past the first base he touches. The cause is that OverrideAi cannot tell a real user command from the run orders the AI and the swing issue.

The smallest fix is to record whether the user has commanded the runner. I'll add a _userCommanded flag, set it in UserAdvanceToBase, UserReturnToBase and UserStealBase, and clear it in Reset next to _aiOverridden. Then OverrideAi only takes effect for a user-controllable runner who has that flag. I could instead stop calling OverrideAi from the AI and swing paths. But the call sites probably span more than this class, and the rule belongs with the runner's state. Keeping the check inside OverrideAi means any caller gets the right behaviour. AI-side runners are unchanged: they were never overridden and still aren't. Clearing the flag in Reset keeps a command from one play from carrying into the next. The class summary and the OverrideAi comment need rewording to match.

The test should drive a game from the start with typed keys only and repeatedly swing without pressing any runner key. It subscribes to OnRunnerTouchedBase and counts touches by user-controllable runners while WasBallHit is true. At each touch it checks that IsDispatchable still holds, meaning he has not been overridden. It also counts RunnerDispatcher.OnInputReceived to confirm no user command ever arrived. It stops at the first such touch or after a bounded number of swings. It asserts there was a touch, with zero overrides and zero commands.